After a Refresh, when I paste a report or a folder onto a folder the solution tree has not opened yet, opening that folder shows only the pasted item. The files and subfolders already in it on disk disappear from the tree. A pasted item should join the folder's existing contents, so the tree matches what is on disk and nothing looks lost.

In SolutionSource's paste handling, both the folder branch and the file branch check IsDummyNode(mvarSelectedNode). If the target has never been opened, the code clears its children and adds the new node. The "_node_Dummy_" placeholder is what tells the tree a folder still needs loading from disk. Once it is cleared, the folder counts as already loaded, so opening it never reads the directory, and the only child is the pasted node. That explains why "Held" vanishes. One option is to clear the placeholder and then read the folder's contents right there. That would repeat the listing logic that expansion already runs. I'd rather leave the placeholder alone and skip the add when the target is unopened. The item is already copied on disk, so the normal expansion will list it with everything else. For targets already opened, I keep adding the node directly. RemoveCutItem still runs in both branches, so a cut source still goes away.

The test should cover both branches. It creates "Alpha" and "Beta" under Reports, each holding a "Held" report, then refreshes Reports so they come back unopened. It pastes the report "Saved" onto Alpha and copies folder "Sub" onto Beta. Alpha should list Held then Saved, and Beta should list Sub then Held. That order probably relies on folders sorting before files and names sorting alphabetically, which is worth confirming against the expansion code.